Script-facing removal on collection properties misbehaves at the edges. Passing a negative index to removeAt, or to the index-based removal beside it, throws instead of being rejected like an out-of-range index. When a removal fails, removeAt still hands the item back as if it had been removed. Scripts need a null return whenever nothing was removed.

Today removeAt converts the index with Convert.ToInt32 and checks only i < e.Count. A negative value passes that check, so e[i] throws before anything is removed. The second removal path, which takes an item and converts it to an index, uses the same one-sided bound and fails the same way. In removeAt, an exception from e.RemoveAt is caught and ignored, but the wrapped removed item is returned after the try block anyway. Script code cannot tell a real removal from a failed one.

I add i >= 0 to both bound checks so a negative index falls through to the existing null return, the same as an index that is too large. I move the V8ObjectImp return inside the try, after RemoveAt, so a swallowed failure also ends in null. I keep the swallow-and-return-null approach rather than passing exceptions to script, because that matches how a bad index is already handled. I also rewrite the comments that describe the old behaviour. Tests should cover index -1, index equal to Count, a valid index, and a collection whose RemoveAt throws, and check that only the valid case returns the item.